Decoding a frame whose pixel array holds 32-bit unsigned values into a byte frame is unreliable. The type check tests for signed integers, but the conversion treats the array as unsigned, so the branch does not clearly match what it converts. Separately, deciding whether a transfer syntax is compressed or encapsulated is done through a helper that is being retired in favour of the shared utility the rest of the codec code now uses. Frame readers should convert 32-bit frames to bytes and ushorts consistently, and should use that single encapsulation check everywhere.

In the path that turns a decoded frame into a byte frame, the reader checks `frame.GetArray() is int[]` but then passes `frame.GetArray() as uint[]` to the conversion. The test and the cast name different element types. Whether a 32-bit unsigned frame ever reaches that branch, and what happens to a signed array that does, depends on runtime array conversion rules rather than on what the code says. That is fragile and easy to misread. The ushort path just below already tests `is uint[]` before converting, so the byte path should test the same type it casts to.

The conversion helpers for 32-bit data are moving to the buffer-returning names `UIntsToByteBuffer` and `UIntsToUShortBuffer`. I am updating both call sites here. I need to check that they return the array types that the `DecodedFrame` constructors in these branches expect. The check for a compressed transfer syntax, `DicomMediaUtilities.IsCompressedTransferSyntax`, is being replaced by `Utils.IsEncapsulated`. That affects three places: the photometric interpretation lookup, which asks the decompressor only for encapsulated data; the choice between a `FrameStreamWriter` and an `UncompressedFrameReader` for an output stream; and `Wrap`, which picks `DecompressedFrameReader` or `EncapsulatedPixelData` based on the target syntax. I am not keeping the old helper behind a wrapper. Other code, such as the transcoder, is already moving to `Utils.IsEncapsulated`, and two checks with possibly different syntax lists would drift apart. Before switching, I still need to confirm that the new check covers the same set of syntaxes, including the video ones.

`TransferSyntaxUid` also gets a setter next to its getter. It is probably needed by code elsewhere that has to retag a reader after construction. The getter is virtual, so I need to look at which subclasses override it. A value set through the base setter may not be what an override returns.

Tests should decode a frame backed by a `uint[]` into a byte frame and into a ushort frame, and check the resulting lengths and values. A `Wrap` test should confirm that an uncompressed target gives a `DecompressedFrameReader` and an encapsulated target gives `EncapsulatedPixelData`. A test for the output-stream case should confirm that an uncompressed original syntax gives a `FrameStreamWriter`.